When the app is closed with back and reopened in the same process, the new MainActivity is not the one the Wi-Fi and screen-sleep services point at. So Wi-Fi change notifications and sleep control still target the destroyed first activity. The services should follow whichever MainActivity is current, so that reopening the app keeps Wi-Fi changes reaching the live activity.

At present, OnCreate sets the status bar colour and then returns early when the static isInitialized flag is already true. That means a second MainActivity in the same process never assigns AndroidWifiConnect.mainActivity, AndroidSleepScreen.actvity or the other static service fields. They keep pointing at the finished first activity. The Wi-Fi service is also only fetched from DependencyService, which creates it and has it hand itself over once. A recreated activity therefore has no receiver for OnResume to register. I plan to move the once-per-process guard below the service wiring, so every new activity points the services at itself. The guard then covers only the CreateApp call, which must still run just once. I also plan to call SetWiFiConnect explicitly with the result of DependencyService.Get, because the already-created singleton will not hand itself over again.

The existing test should first reproduce the reopen. It starts a second MainActivity through the application context, waits until Host.CurrentActivity changes, and finishes the first one. It then asserts that the new activity is a MainActivity and that AndroidWifiConnect.mainActivity and AndroidSleepScreen.actvity are that same instance. After that, the existing check that toggling Wi-Fi produces an OnReceive record pins down that the receiver is registered on the live activity.